Three problems with the game manager. First, one back-key press both closes the top popup and steps the social menu back a panel. It also closes popups that are meant to stay open, such as the quit question, which then gets asked again. Second, a login that fails is never tried again, so a brief network drop at startup leaves the app stuck. Third, the maintenance flags are read only from the login reply. A maintenance switched on or off on the server goes unnoticed until the next launch. Each press should do one thing, login should recover, and maintenance should follow the server live.

Right now `Update` polls Escape and runs the top entry of `backFunctions` whenever the stack isn't empty. It doesn't ask whether the popup allows the client to close it. Separately, the scene's SwipeDetector sends the same key to the social menu's `OpenPreviousPanel`. That gives two independent listeners on one key with nothing ordering them. A single press closes the popup and also moves the menu. On the root panel it can even raise the quit confirmation while another popup was the one being dismissed. The quit confirmation itself isn't closable by the client, yet Escape still runs its back function.

I'll drop the polling and give GameManager a public back entry point that the SwipeDetector calls first. If the stack is empty it returns false, and the scene falls back to the menu's previous panel. If a popup is open it returns true whether or not it acted. It runs the top function only when `PopupManager.current` is null or says `IsClosableByClient()`. That way a non-closable popup swallows the press: it stays put, the menu doesn't move, and no second quit question appears. This follows the boolean convention that `PopupManager.CloseByClient` already uses. I prefer a return value over keeping `Update` and having the menu check the stack, because the caller should decide the fallback and the ordering should be explicit.

For the login, `CoroutineConnect` currently calls `connectManager.Connect(args)` once. If it isn't connected afterwards, it just clears `connecting`. I'll wait 3 seconds and start the coroutine again, which keeps the retry inside the 5 seconds App's retry popup waits. The catch is that Connect adds the login's fields to the table it receives. A retry would therefore inherit the previous attempt's additions. So each attempt gets `args.Clone()`, and the retry passes on the caller's untouched table. The one-frame delay at the top of the coroutine stays, so a device id set right after the call still reaches every attempt.

For maintenance, `OnConnected` computes the game and social flags and broadcasts only on change against `gameIsLocked` and `socialIsLocked`. I'll pull the compare-and-broadcast into its own method. The login reply keeps its current behaviour of treating a missing key as false. Every gateway reply reports both flags, so I'll also register response listeners on FGateway for `maintenance_game` and `maintenance_social` next to the Messenger registrations. Each listener updates one flag and passes the other's current value, so an unchanged flag never re-broadcasts. Values go through `bool.Parse(value.ToString())`, like the login path. Whether these listeners need removing in `OnDestroy` when the scene reloads still needs a look at FGateway.

Tests should pin several things down. The back key should leave a non-closable input popup in place. One press with a popup open should close only the popup, and the next should move the menu. On the quit question, the press should be ignored and exactly one confirmation should exist. A login that fails while the server is unreachable should show the retry popup and then succeed once the server returns. Flipping the social maintenance flag on the server should disconnect and reconnect social play within a pull interval, without anyone broadcasting by hand.